Two enum-administration operations lack checks. Moving an enum class into another big class where the same class code is already in use should be refused with the clash result, not merged or overwritten. Deleting all values of a class should clear every enum row stored under that big class. Both need tests so that they keep working.

EnumFlow.Execute dispatches by operation code. 1003 adds a class under a big class, 1007 adds an enum value, and 1014 moves a class to a new big class under a new code. Nothing yet pins down what 1014 returns when the target big class already has a class with the requested code. The intended answer is 3, which means a clash, whereas a plain success returns 1. I still need to read the move path to see whether it checks the target for the code or just writes. The first test creates two big classes, adds class "01" to each, then moves the first one onto "01" in the second and expects 3. Using a fresh big class from AddBig for each keeps the test apart from other data.

EnumCtrl.DeleteEnumAll takes a class code and a big class code. Its effect should be that no Enum row with that sEnumBigClsCode remains. The second test builds one class with one value "A" at level 0 with parent -1, calls DeleteEnumAll("01", big), and counts the rows. This makes sure the delete actually reaches the rows stored under the big class code. Probably the same parameter-ordering mistakes could occur in both methods, so I want each one covered directly.